The delivery order code is hard to read. Its Sunday check compares the day of week against a bare number, the list of available youtubers has a cryptic name, and the reward setup uses a needless temporary. I want these cleaned up so the rules are obvious to the next reader, with no change in behaviour: no delivery orders on Sundays, and the same money reward.

Right now `CanBeGenerated` refuses to generate a delivery when `TimeManager`'s `Time.DayOfWeek == 6`. Nothing at that spot says 6 means Sunday, so a reader has to know the game's day numbering. The project probably already has a day-of-week enum, `EDayOfWeek`. Comparing against `(int)EDayOfWeek.Sunday` states the intent and stays tied to that numbering. `DayOfWeek` is compared as an int here, so I keep an int comparison through a cast rather than changing its type. The one thing I must confirm is that `EDayOfWeek.Sunday` really is 6. If the enum starts its week on a different day, this "cleanup" would quietly move the blackout day. A test should pin down that generation is refused on Sunday and allowed on the other days.

The other two edits are purely local. In `InitializeOrderImpl`, `aVYous` becomes `availableYoutubers`. The shuffle and the `Find` for a youtuber at `SocialRelationLevel.Friend` or higher stay the same. In `InitializeRewards`, I assign `DeliveryMoney.value` straight to `MoneyReward` without the temporary. The `usedTrends` parameter is still unused, and I leave it alone to keep the signature stable. Neither edit changes what the code does, so the existing behaviour tests should be enough for them.